On the roster screen, once the lineup has been changed by hand (for example a starter swapped with a reliever, so the order is no longer the best one), pressing Auto Lineup has to do two things. The server has to keep the pitching staff order the optimizer chose. The lineup cards on screen have to show that new order, with each card showing the name of the pitcher now in its slot. No test covers this path today, so a regression in either the saved order or the displayed cards would go unnoticed. We want it covered end to end.

The test class already opens screens through the lobby and drives them with Person.Tap, and several tests end with Lobby.Home. Nothing yet exercises OnClickAutoLineup on TeamManageRosterSceneUI. The risk is real: the client can reorder its local RosterManager lineup while the server keeps the old slots, or the cards can keep the old names.

To make the auto lineup do something, I first break the best order. I swap the pitcher at index 0 with the one at index 5, using the same card-tap flow a player uses: tap both cards with OnClickCard, then OnClickPlayerChange. Then I settle and tap auto lineup. If the order were already optimal, a message box would probably appear instead. So I assert that no MessageBoxUI is showing and include Person.Shown() in the failure text, which tells that case apart from a real failure.

The first check is agreement with the server. For each lineup pitcher from GetLineupPitchers, its pitcherIndex should equal the slot of the account card found by uniqueID. I read this under Lobby.Server.gate, as the other tests do when they read account state.

The second check is the cards. I collect the TeamManageCardItem behaviours that are active, have a playerBase, and sit under a TeamManageLineupGroupUI. Their uniqueIDs, sorted, must match the pitchers' uniqueIDs, sorted. Each card's label_Name UILabel must show its playerBase.name. Comparing sets avoids depending on the order of the visual layout. Checking the label catches a card whose data was updated but whose text was not redrawn. If the label is named differently in some card prefab, First would throw, which is acceptable as a loud failure. The test ends with Lobby.Home so the next test starts from the lobby.